The example program only prints pixel-type facts such as bits per pixel and whether a format is mono or color. It never shows how to turn an image into another pixel format or write it to disk. Extend it to convert a small greyscale image to a color format and save it as a bitmap file, printing where it went.

Right now the top-level statements call the pixel-type helpers on Mono8 and RGB8packed and write the results to the console, nothing more. To demonstrate conversion and saving I need an input image without a camera, so I'll implement IImage myself with a small class using a primary constructor. It reports Mono8, TopDown orientation, zero padding, and keeps its pixels in a byte array where each value is i % width * 255 / width. The grey level therefore climbs along each row and restarts on the next, and since the column index stays below width the value never goes past 255. I return IntPtr.Zero for PixelDataPointer, so the converter probably has to read PixelData as a managed array; that still needs a check.

I set ImageFormatConverter's OutputPixelFormat to BGRA8packed, wrap the converter in a using block, and pass the result to ImagePersistence.Save as a Bmp in the temp directory via Path.Combine. The class has to sit after the top-level statements. A test should confirm the file is created with 64 x 48 dimensions and that the printed pixel type is BGRA8packed.